On non-Windows platforms the Bluetooth availability check in the communication layer still goes on to touch WinRT, and the process later crashes. Off Windows, Bluetooth should simply be reported as unavailable, as it already is on Windows 7 and older, so the app keeps running.

The availability check decides whether WinRT is usable by looking only at Environment.OSVersion.Version. When Major is below 6, or Major is 6 and Minor is below 2, it sets osVersionLowerThanWindows8 and, if _isBluetoothAvailable has no value yet, sets it to false. On Linux or macOS the version number is the kernel's or the OS's own, which easily exceeds 6.2. The check then passes, the code goes on toward WinRT, and the process crashes later rather than at this point. So the version test is only meaningful once we know we are on Windows.

The fix is to short-circuit with !OperatingSystem.IsWindows() ahead of the version comparisons, so every non-Windows platform takes the same branch as old Windows. I prefer this to a separate early return because the existing flag and the availability default already follow that branch. I also update the comment to say why non-Windows ends up there. A test should confirm that on a non-Windows host _isBluetoothAvailable ends up false, that no WinRT path is reached, and that behaviour on Windows 8 and later does not change.